The Inventory scene has no test coverage: equipping, unequipping, trashing, dragging items and browsing characters are all untested. Inventory tests need to build that scene, and they probably also need to reach the Hunting/Scavenging scene. Only the map tests can build that scene today.

MapTests keeps a private static FillHuntingScavenging. It builds a HuntScavengeManager with its camera, loot and danger sliders, panel image, texts, initial panel, bar, buttons and a workTime of 1. Because it is private to MapTests, no other test class can build that scene. The inventory flows I want to test can move between Inventory and the end-of-hunting and end-of-scavenging panels, so an inventory test class will probably need the same scene.

I'll move the scene builders into the GameTest base class as protected helpers, next to a new FillInventory. Small helpers there will make equip slots and toggles. MapTests then calls the inherited FillHuntingScavenging unchanged, and it needs a check that it still compiles and its scene setup behaves the same. Copying the method into each test class would let the two copies drift apart. The inventory tests should pin down the equipped armour, the slot counter text and colour, and right-click and drag behaviour.